In the study info list, an item whose title contains characters such as an apostrophe, a double quote, "<" or "&" shows a cut-off or wrong hover tooltip and can render incorrectly as link text. Titles should appear exactly as entered, both in the link and in its tooltip.

In the item-bound handler, once an item qualifies, the code appends "小时" to cell 2. It then takes the text of the labTitleInfo label and turns it into an anchor whose onclick calls EditInfo with cell 5's text and 'Y'. The trimmed title goes raw into a single-quoted title attribute, and the untrimmed text goes raw into the anchor body. An apostrophe in a title ends the attribute early, so the tooltip is cut off. A "<" or "&" is read as markup rather than shown as text.

I'll run both the tooltip value and the link text through HttpUtility.HtmlEncode. I'll also switch the title attribute to double quotes, because HtmlEncode reliably escapes double quotes but may not escape apostrophes in the framework version in use. Keeping single quotes would leave the original breakage. I need to confirm System.Web is imported in this file. One risk is that label text which already holds entities would be encoded twice. It probably comes straight from data binding, so that is likely not an issue, but it is worth checking. A test should bind titles containing an apostrophe, a double quote, "<" and "&", and confirm that the tooltip and the link text both show them literally.